The settings class for the instrument connection has a boolean field named `bResolveConnectionMigraine`. Its own comment calls it "resolve Connection Problem". The odd name is confusing to anyone reading or using the settings. It should be renamed so the name matches what the flag means.

The class's constructor sets defaults: a monitoring port of 33445, a tag of "Data Center", a reconnecting timeout of 3, and `bResolveConnectionMigraine` set to false. The field comment already reads "resolve Connection Problem", so the identifier simply disagrees with its intent. The name is unclear, and anyone serializing or configuring the class would have to know the odd spelling. I'll rename the field to `bResolveConnectionProblem` to match the comment. The false default stays, and so does the field's position among the public fields, so behaviour is unchanged.

This is a public field, and the project is probably using it elsewhere. I still need to find every reference to the old name and update it, including any reflection, XML/INI serialization, or saved config files keyed by field name. Stored settings written under the old name could otherwise silently fall back to false. A test should check that a new instance has `bResolveConnectionProblem` set to false and that settings saved with the flag set to true load back as true.